On the option price board (選擇權月份報價), unticking the Put-總量 column in the context menu and letting the board rebuild its columns leaves the put-side data columns out of step with their headers. The put 最高 and 最低 values no longer sit under their own titles and have the wrong widths. Each put column's data should stay aligned with, and sized like, its header whichever columns are switched on or off.

In InitializeControl the put side builds its panels left to right, advancing tempLeft by each panel's width. A panel whose menu item is unticked gets width 0 and is removed. The order there is panelSellHighPrice on MenuItems[17], panelSellLowPrice on [18], then panelSellFillAllAmount on [19]. Item 17 is Put-總量, though, and the headers probably put 總量 before 最高 and 最低. So unticking 17 collapses the 最高 panel instead of the total-volume one, and everything to its right shifts under the wrong title. The menu index, the panel it controls and its position are all wrong together. The fix is to build panelSellFillAllAmount first on item 17, then HighPrice on 18 and LowPrice on 19, so creation order and menu indices both match the header layout. Renumbering the menu items alone would still leave the panels out of header order. Items from 20 onward keep their current checks.

The test should open the board, untick MenuItems[17], call InitializeControl (with 60 as the argument), and for HighPrice and LowPrice compare each panelSell panel's Left relative to panelTitle.Left, and its Width, against the matching titleSell header's Left and Width. That pins down both position and size for the case that used to break.